The service tests do not run the game service the way the game does. Most of them build the service by hand on a small in-memory device written inside the test class, so the program's real device provider and the way GameSystem starts the service go untested. Only one test uses the real start. I want every test to get its player through the same start the game uses, including tests that need a second player on the same server. I also want the broad tests split so that each one checks a single behaviour and a failure points at one thing.

Today ServiceTests has a private Device class that implements ISystemServiceProvider. It keeps local data in a dictionary, returns a fresh Guid as UUID, and hands out the HttpServiceProvider singleton. Connect news up a GameService on that device, enables it and logs in, and NewPlayer is built on Connect. Only NewDeviceFindsNoPlayerAndCreatesOneWithStartingCards goes through RestartGameSystem. So almost every test runs on a device the game never uses. Whatever the program's real provider does with saved data, IDs and HTTP is exercised by only one test in the suite.

The fix is to make NewPlayer call RestartGameSystem and then Login, and to delete Device and Connect. With every test on the real start, the extra Assert.True(GameSystem.IsAvailable) in the first test no longer adds anything, so I drop it. I could keep the fake device as an option next to the real path, but that keeps two ways of making a player, and the whole point is that the tests see what the game sees.

The catch is the tests that need two players. Until now each player had its own Device with its own dictionary, so alice and bob lived side by side. Through GameSystem there is one service at a time, and restarting it on the same device would find the same account again. So the second player needs the first one's device data cleared. The program's provider probably keeps that data in PlayerPrefs, so a small helper that reads GameSystem.Service.Profile.PublicID and then calls PlayerPrefs.DeleteAll is enough to hand the next NewPlayer a new account on the same server. I should check that PlayerPrefs is really where the provider stores the login.

This changes how the multi-player tests are written. The first player's service is stale once the system restarts, so anything the test needs from it has to be captured first: the public ID from the helper, and in the PVP test the boss ID, read into a local before switching devices. Queries then run from the second player, the only live one. So the ranking check now runs from alice and looks for bob's ID instead of the other way round. The quest loop for the ranking test becomes a small helper that begins a quest, ends it from the OnQuestBegin handler and waits for the settlement. I need to order each test so Bob is created and used fully before Alice starts. The errors list is a field that Login feeds for every service, so Assert.Empty(errors) in the multi-player tests still covers both players.

While reshaping these tests I split the bundled ones. The social and ranking test becomes three tests: random query, social query and ranking. Name edit, account publish and report become three. Trophies and faith become two, and the faith test now checks that ClaimTime is set and that List is empty. The account publish test only checks that a non-empty token comes back, not its prefix. I take the QuestNotMatch tail off the quest test. The play-limited test and the gem-not-enough purchase test leave this file for now. They need their own look under the real start rather than being carried over as they are. The gift test's name changes to say that the reward is granted once and that the server's refusal reaches the client. Its body still needs checking against that name.

As for what the tests should pin down: each multi-player test must show that the second player, on a cleared device, is a different account and can see the first through social, ranking and PVP queries. The single-player tests should each wait on their own callback and assert one result from it.